The cutting-path generator in the CutControl namespace does not compile. Its calls to the geometry helpers that compute shortened cut start and stop points, the point-to-segment distance, and the interpolated turning points pass their result arguments with a parameter modifier that does not match how those helpers are declared. The project therefore cannot be built. Several other files are being fixed for build errors at the same time. I want this file to compile against the helpers as they are declared now. The generated motion output for every cut, I-cut and turning case must stay exactly as it is.

This file produces motion commands for each kind of cut. Before a move it asks EndPos_CutDown for a shortened stop point, or StartPos_CutDown for a shortened start point and whether the end was reached. The near-arc checks call PointToLine_MinDis for a minimum distance. The knife-turning branches call a helper that fills nowdisX, nowdisY and nowAngle with intermediate positions, and the code then loops over those to emit XYZMove_CUTG1 moves. At every one of these call sites the result arguments are passed as out.

The compiler rejects these calls, and the cause is a mismatch in parameter modifiers. The helpers probably declare those parameters as ref. C# requires the modifier at the call site to match the declaration exactly, so every out argument sent to a ref parameter is an error. The other files being fixed in this batch have the same kind of problem: a duplicated delegate declaration, a type name that no longer matches, an enum member spelled NotRaise instead of NoRaise, and a resource class reached through the wrong namespace. Together they point to a project that has to be brought back into a buildable state.

I could go the other way and change the helper declarations to out. I would rather not. Those helpers probably have other callers that already use ref, and editing their signatures would spread the change into code I am not trying to touch. It could also change what the helpers are allowed to read on entry. Switching the call sites to ref keeps the helpers' contract exactly as it is, and the edit stays inside this file.

Moving from out to ref does bring one obligation. Every variable passed by ref has to be definitely assigned before the call. One is visibly initialized already: isreach is set to false right before StartPos_CutDown is called. I still need to check DisnowAndLine_min, recalculatex_stop, recalculatey_stop, recalculatex_start, recalculatey_start, isReachEnd, the newrecalculate variables, and the three lists. If any of them is only declared, the compiler will now complain and I will have to give it an initial value. The lists need more care. If the turning helper appends to the list it receives instead of creating a new one, the caller has to pass a fresh, empty list, or old points will come back as extra moves.

There is a second, runtime difference. With ref, when a helper returns false without writing an output, the caller keeps whatever value the variable had before the call. Every move here is guarded by the helper's bool result, so stale values should not reach XYZMove_G1 or XYZMove_CUTG1. The one exception is the I-cut branch. There the result of EndPos_CutDown is assigned to isreach and then ignored, and the stop point is used regardless, so I will check what the helper writes on every path. In the full-I-cut branch, isreach is passed by ref to StartPos_CutDown and also receives that call's return value. I am keeping that as it is in this fix.

To verify, the first thing is that the project builds cleanly. After that I want a regression check. I will run the same sample layouts through the generator before and after the fix and compare the emitted motion output line by line. The samples should include straight and arc segments near must-cut points, cut-down starts and ends, both I-cut branches, and turns with the knife up and with it down. The test should fail if any coordinate, angle or the number of interpolated turning points changes.